Code that calls the older materials API (part 079) uses material type names that the current material type enumeration lacks. Examples are DIMENSIONAL_LUMBER, PLATE_MATERIAL, HANGER, a user-defined strip, and macro types for legacy odd-size and alternate lumber ids. That code needs those names to resolve to the matching V2 types, so it can compile and behave consistently.

The enumeration currently ends at MATERIAL_PRODUCT = 127. The older materials API refers to material types by its own names. Most of them describe types V2 already has: timber, metal plate, hanger, odd-size and alternate lumber, and user-defined rectangular and sheet. I am adding those names as aliases equal to the existing members (NONE_USED and null_Type both map to NONE), not as new values. That keeps a single numeric value per real type, so stored data and any switch on the value still treat them as the same thing. A few types have no V2 counterpart: USER_DEFINED_STRIP, MacroWood, MacroBeamWood and OddSizeLumberWood. These get new values from 128 to 131, above the current maximum, so they cannot collide. OddSizeLumber and AlternateMacroLumber are aliases too.

Aliases have one catch. ToString and any name lookup by value can return either name for a shared value. Any code that turns these enums into display text or serialized text probably needs a look. Tests should pin down that each alias equals its V2 member and that the four new values stay distinct. Other parts of the same API work change alongside this: the UC_Girder/UC_Truss and ETM member group enums, and the data handle accessor.